Parsing Vector3 values from strings breaks on machines whose regional settings use a comma as the decimal separator. A value such as "1.5,2,3" ends up misread or throws there. Parsing should give the same result on every player's machine, whatever their locale.

Two helpers in this namespace split a string into parts. If the split does not yield enough parts they return Vector3.zero. Otherwise they build the vector from three float.Parse calls. Those calls use the current thread culture. On a German or French system, "1.5" is read with a comma as the decimal separator, so the period is probably treated as a group separator and gives 15, or the parse throws. A comment in the first helper says a non-numeric part throws and the caller catches and logs it. So on those machines the data is either quietly wrong or the load fails.

I am passing CultureInfo.InvariantCulture to each Parse call in both helpers. That needs a System.Globalization import. I prefer this to setting the thread culture globally, because a global change would reach code I don't own. Non-numeric parts still throw, so the caller's handling stays the same. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5.